The shrinking circle script uses throwaway and crude local names. These include the SmoothDamp velocity field `wtf` and the score temporaries `roundedShit` and `greatestShit`. They say nothing about what the values mean. They also look unprofessional in a codebase that others read. The names should say what each value is: the damping velocity, the rounded circle size, and the per-tick score gain. Behaviour must stay exactly the same, including the scoring rule and the shrink and regrow timing.

In Update, RoyaleCircle damps actualSize toward minSize with a smooth time of 14 while shrinking, and back toward maxSize with a smooth time of 1 otherwise. Both calls share one float, `wtf`, that SmoothDamp carries across frames as its velocity. Every 0.5 s while shrinking, it rounds the size and clamps 8 minus that value to 0..100. It adds the result to sc.velvetScore and writes it to sc.velvetTick. The comment already explains this rule, but the variables `roundedShit` and `greatestShit` hide it. I will rename the field to `sizeVelocity`, and the locals to `roundedSize` and `scoreGain`. The Hoofscript velocity field gets the same kind of rename to `velocity` at the same time.

This is a pure rename. The field is private and the locals are scoped to the timer block, so nothing outside this class can depend on the names. I keep a single shared velocity field for both directions rather than splitting it in two. Splitting would change how momentum carries over when shrinking flips, and that is a behaviour change. The arithmetic, the clamp bounds and the 16.9 regrowth threshold stay as they are. There is nothing new to test. An existing play-through should still give +5 per tick at size 3, and should regrow to full size at the same pace.